The fill never reaches the bottom row of the picture. A region that touches the last image row is left unfilled along that edge. Separately, redrawing the colour-selection picture creates a new bitmap each time and never frees the old one, so memory keeps growing as the control is resized or redrawn.

In the fill loop, a run taken from the queue `a` moves to row j = line.y + 1. That row is only scanned when j < imH - 1, so row imH - 1 is never visited. The old comment even admits this, and rows run from 0 to imH - 1. The correct bound is j < imH. Any row below that is a valid row in the bitmap, so scanning it through the run's b..e span should stay inside the image. I should still check the lower bound and the column bounds in that branch. The selection-expansion code probably has the same off-by-one with i < h - 1 and needs the same fix.

The colour-selection method sets colorSelectionBitmap to a new Bitmap on every call. It should dispose the previous one first, with a null check for the first call. The _Prev variant and the histogram bitmap follow the same pattern and need the same treatment. A test should fill a region touching the bottom edge and assert that the last row changes.